A TextBlock in a XAML page that sets only property elements, such as the HUD's vertical speed label with its X, Y, Width and Height children, ends up with those values' text run together as its Text. It should get only its own direct text, so a label placed this way loads blank.

CreateTextBlock checks element.Value and then treats that text as a literal or as a brace binding when it contains "Text=". XElement.Value joins the text of every descendant, so a label laid out with property elements picks up the text inside them. The verticalSpeedLabel on HudPage has no text of its own, yet it loads with the contents of its X, Y, Width and Height children.

I would rather not change every place in the method that reads Value. Instead I rebuild the element at the top as a new XElement with the same name, holding only its direct XText nodes. Everything after that works unchanged, and the existing IsNullOrEmpty early return covers the empty case. The copy takes no attributes, so I still need to check that nothing later in the method reads them. A test loads HudPage.xml under a UIGraphics and asserts that verticalSpeedLabel's Text is the empty string.